The migration that creates the atlas_ripe_measurement table defines columns that no longer match the measurement entity. It creates msm_name, server_location_id, node_id, provider_id, last_batch_completed_at, next_batch_at and updated_at. The model now expects purpose_kind, atlas_traceroute_hop_geo_id, agent_id, status_kind, submitted_at_utc, completed_at_utc and created_at_utc. A database built from this migration gets a schema the application cannot read or write. The table should be created with the current column set so that fresh databases line up with the model.

Right now Up creates atlas_ripe_measurement with a nullable msm_id and three required strings: msm_name, target_ipv4 and provider_id. It also creates two nullable uuids, server_location_id and node_id, two nullable timestamps for batch scheduling, and a required updated_at. The leading comment refers to server_location_id and node_id. Other migrations are being brought in line with their models in the same pass. The hop geo table gets plain names such as latitude and country_code, and an index name gets truncated. So the cause is probably drift between these hand-kept migration files and the entities.

I am renaming and re-purposing the columns in place rather than adding a new migration with RenameColumn calls, because this migration creates the table from scratch. msm_name becomes purpose_kind with the same 32-character limit. server_location_id and node_id become atlas_traceroute_hop_geo_id and agent_id, still nullable uuids with no foreign keys, and I update the comment to say so. provider_id becomes status_kind. The batch timestamps become nullable submitted_at_utc and completed_at_utc, and the required updated_at becomes created_at_utc. msm_id, target_ipv4 and deleted_at stay as they are.

The constraints block and Down probably need a look next. Any index or key that names an old column will break, and the model snapshot and the entity configuration need the same names. Existing databases that already ran this migration will not pick up the change. A test should apply the migrations to an empty database and check that the created columns, their nullability and their maximum lengths match the EF model. It should also check that no pending model changes remain.